When the app's initialization runs outside the normal executable, for example under a test host, the log file and the message strings file are looked up in the host's startup folder instead of next to the application's own assembly. Strings fail to load unless every caller overrides the path by hand. Initialization should find its files beside its own assembly whatever process hosts it.

Right now `AppSingleton.Initialize` builds both the log4net file appender path and the `ClassResourceManager` strings path from `Application.StartupPath`. That value is the folder of the process's entry executable. Under a test runner, that is the test host's folder, not ours. The tests work around it with a local `Initialize` helper. The helper calls the singleton and then replaces `ClassObjects.ResourceStrManager` with one pointing at `AppDomain.CurrentDomain.BaseDirectory`. The log file still lands in the host's folder. I'd rather fix the root cause: resolve both paths from the directory of `Assembly.GetExecutingAssembly().Location`. That is where this library and its deployed files actually sit. This also removes the only uses of `System.Windows.Forms` in this file.

`BaseDirectory` is the other option, but it depends on the host's configuration. The assembly's own location follows the files themselves. One edge case is shadow copying, where `Location` could point at a copy folder. That probably still needs a look for the test runner. Once the path is fixed, the test helper can go, and the tests can call `AppSingleton.Initialize` directly. A test should check that message strings resolve under the test host with no override.